The UI test driver does not drive the forms under test when another form is already up. A splash screen left open by an earlier start counts as one of the open forms. The driver then spends its ticks on that splash and never activates or steps the real screens, and such runs hang until they time out. With several real forms open, only the first is ever handled. The driver should ignore the splash and give every open form its activation and steps, so these tests finish instead of timing out.

On each tick the timer collects the visible, undisposed open forms and answers any message box. It then enters a foreach over the forms, but the body sets stepping and returns on the first pass. So only forms[0] is ever touched. It gets OnActivated once, through reflection, and after that a Step on each later tick that finds no message box and stepping clear. If a leftover Splash sits first in Application.OpenForms, the test keeps stepping the splash and never reaches the real form. The loop shape hides this: it reads as if it visits every form, but it never does.

I want the splash out of the candidate list entirely, so the filter gains !(f is Splash). Then I drop the fake loop and handle the whole set in one posted call on forms[0]. Every form newly added to Activated gets OnActivated. Only when no form is new does each one get a Step. This way a new dialog is activated before anything is stepped. The stepping guard still keeps one posted batch in flight at a time, and the posting still stops a modal dialog that a step opens from blocking the timer. I return early when no forms remain, since forms[0] is the invoke target.

The fresh list has to be computed before the post, because Activated.Add both tests and records. Activated is still intersected with the current forms, so a closed form drops out. A test should open two forms alongside a visible splash. It should then check that both get activated and stepped, that the splash is never stepped, and that the run ends without "timed out" appearing in Boxes.